Choosing the Evia Crucible answer in the Kyallisar torture dialogue finishes main4_10 and awards 50000 experience twice: once in the answer path and again at the end of the scene. Players on that path should finish the quest once and get the 50000 exp only once, like on every other ending.

Right now EviaCrucible_09 sets the ch4eviahelpful helper state, then calls setQuestFinished("main4_10", 4) and add_exp(50000) before the soul-tear sequence starts. The closing routine then finishes main4_10 and grants 50000 exp unconditionally on every ending. Its own comment says the Crucible path has already done the same. So Crucible players get 100000 exp and a second quest-finish call. I'll drop the finish and the exp from EviaCrucible_09 and keep the single grant at the end. Gating the end-of-scene grant on the path would also work, but it means tracking which path ran. Keeping one shared spot is simpler and also keeps the autosave ordering the end comment describes.

The helper state stays in EviaCrucible_09. I also need to rewrite both comments so they no longer describe the double grant. A test should run the Crucible path and check that exp rises by exactly 50000 and that main4_10 is finished once. The other endings should be unchanged.